Granting a user inherited full control on a registry subkey does not work. The rule is meant for the child keys of the named subkey, but it never lands on that subkey, and the call can fail for lack of permission. Inheritable access should be granted on the subkey that was asked for.

Right now the code opens the subkey with the plain one-argument OpenSubKey, which gives read-only access. It reads the subkey's security with GetAccessControl and adds a ContainerInherit/InheritOnly FullControl rule for the user. Then it calls SetAccessControl on rk, the parent, not on sk. So the parent's ACL gets replaced with a descriptor read from the child, and the subkey itself never gets the rule. Even if the target were right, a read-only handle probably can't write a DACL.

My fix is to open the subkey with ReadPermissions | ChangePermissions, which is enough to read and write its security, and call SetAccessControl on sk. I'll use ReadWriteSubTree as the permission check, which lets those requested rights apply. A missing subkey still gives null, and GetAccessControl on it still throws and is rethrown, so the existing comment stays true. A test should check that after the call the subkey's own ACL has the inherit-only rule for the user, that the parent's ACL is unchanged, and that a missing subkey still throws.